Builds made without the CHAT_CORE symbol act differently from chat builds. The File > Home entry opens the models page instead of the AI home page, and the chat window and friends-forwarding powers are never created. Every build should give the same chat home and chat behaviour.

The sitemap setup picks the "Home" child under File with an #if CHAT_CORE switch. With the symbol it maps to Page_AI_Home, and without it to Page_AI_Models. The comment near that spot warns that these keys back the toolbar buttons and the "?a=" links on the home page. So the key "Home" must stay exactly as it is, and only the page type behind it changes. Two CreatePowers overrides elsewhere also guard OzPowerChat_Window and OzPowerChat_ForwardOutToNetwork_FriendsAsSubscribers behind the same symbol. The chat path is treated as optional, and I want it always on.

I could define CHAT_CORE in every build configuration instead, but that leaves dead branches in place that can drift. Dropping the conditionals keeps one code path. I am keeping the icon, visibility and session type for the entry. Page_AI_Models probably still needs a way in from elsewhere in the sitemap, and I need to check that. Any other CHAT_CORE guards probably need the same cleanup. A test should check that "Home" resolves to Page_AI_Home in a build without the symbol, and that both chat powers get created.